When a hint list holds three hints with the same name, as happens when an entry is duplicated twice in the editor, not all three can be reached reliably by name. Each hint should be kept and reachable under a distinct name, so that duplicated hints are never lost or shadowed.

The change only adds a test, so the naming behaviour itself lives in HintList, probably in OnValidate. Judging by the expected names, validation appends "_copy" to a repeated name. The case I want to pin down is a name seen a third time. If the code checks only against the original name, the third hint may get "Jump_copy" again, clash with the second, and one of them disappears from lookup. A repeated suffix gives unique names without bringing in counters or numbering schemes, and I'll confirm in HintList that this is what actually happens.

The test builds three Hint objects all named "Jump" in one HintDataDirectory and calls OnValidate directly. It then uses Assert.Same to check identity: GetHint("Jump") returns the first, "Jump_copy" the second, and "Jump_copy_copy" the third. This fixes both the order in which suffixes are given and the fact that the original keeps its plain name. Other files probably need no changes if HintList already handles this, but I still need to check that.